The SLICE command classes, such as SetSliceDefaultMIF_SLICE2 and SetSliceDefaultMIF_SLICE6, wrap every `sock.GetMinProto(...)` result in an explicit `(int)` cast before assigning it to `MinimumProtocolVersion`. The casts add noise and could silently hide a type mismatch. The assignments should read the value directly, with no change in behaviour.

Each command constructor, in both its plain and its timeout overload, sets `MinimumProtocolVersion` from `sock.GetMinProto(ProtocolLimited.Commands.X)` through an `(int)` cast. The same pattern repeats across many SLICE commands, including the SET_SLICE_DEFAULT_MIF, diagnostic, timestamp stream, event flash address and test communication ones. Dropping the cast only compiles if `GetMinProto` returns something implicitly assignable to `MinimumProtocolVersion`. I still need to confirm its return type and the property's type on the base command. If the cast was there to truncate a wider type, removing it must not hide that. I want the compiler to flag any real mismatch rather than have a cast force it through.

I remove the cast at every call site so the pattern stays uniform. I leave the command keys alone; for example, the voltage-insertion commands keep using the DiagnosticVoltageInsertion_SLICE2 entry. While in SetChannelDiagnosticVoltageInsertion_SLICE2 I also drop the unused `status` local in `WholePackage`, which still returns `Complete`. The build should stay clean. A test with a stub `ICommunication` should confirm that each constructor overload stores the value `GetMinProto` returns for its command, which pins down that behaviour is unchanged.